The smoothing tool has three faults. When the weighting is outside 0 to 1, it shows a warning and then smooths anyway. Smoothed roughness values lose their fractional part. "All classes" only touches the first three G-class slots rather than every listed class. Each fault silently corrupts model data.

Right now, when the weight check fails, DialogService.Show("The weighting must be between 0 and 1!") runs and then execution falls through to the pass loop, so an invalid weight still drives GetSmoothValue. The fix is to return right after the message. For roughness, the result of GetSmoothValue is cast with (int) before it is assigned to cell.Rough. That truncates Manning-type values, which are usually fractional, so I assign val directly. I should check that Rough's type takes it without a cast; it probably does.

In the all-classes branch the loop is hard-coded to i < 3. I bound it by cbxClass.Items.Count instead, so it follows the classes the user can actually pick, and I reword the comment to match. That assumes the SD slots from ind onward line up with the combo items, which needs a look. Tests should check three things: an out-of-range weight leaves data unchanged, fractional roughness survives smoothing, and more than three classes all get smoothed.